Constructing `Properties` with game-property overrides is clumsy: callers have to wrap a plain string-to-string map in a `PropertiesDictionary` themselves first. They should be able to pass the plain dictionary directly. While at it, the public `CurrencyNames` list on `Properties` is unwanted surface and should go. `XPLevelProperties.RequiredXP` should be renamed `XP`. Existing override behaviour must stay the same: overrides still win over the balance file.

Today the `Properties` constructor takes a `PropertiesDictionary` for the overridden game properties. It hands that, together with a `PropertiesFile` for `BalanceFileName`, to `CombinedPropertiesDictionary`. So callers must know about and build the wrapper type. I'll take a `Dictionary<string, string>` instead and do the wrapping inside the constructor. The combination order stays the same, so overrides still take precedence. The alternative is an extra overload that keeps both forms. That would leave two ways to do the same thing, so I'll change the one signature and update callers. The test `OverridingGamePropertiesWinOverTheFile` builds the wrapper by hand and needs to pass the plain map instead. Other call sites probably need the same edit and still need a look. A null overrides argument now goes into `new PropertiesDictionary`, so its handling of null should be checked.

`CurrencyNames` is only filled from `GetNames(CurrenciesKey)` to drive the loop that adds each `BaseCurrencyProperties`. I'll iterate `GetNames` directly and drop the property and its doc comment. Any external readers of it still need a look before removal. Separately, `XPLevelProperties.RequiredXP` becomes `XP`, still read from `RequiredXPKey`. The level test must then assert against `GetLevelProperties(level).XP`. Tests should pin that the overridden values (999, 5) still win over the file.